Command handlers in the project tree, such as the embedded, framework and package target items, take a concrete CommandArgs in ExecuteCommand. That ties every handler to one argument class. Handlers should instead accept a general command-source abstraction, so that commands can come from several kinds of caller and all handlers share one contract.

Today each ExecuteCommand override in EmbeddedTargetItem, FrameworkTargetItem and PackageTargetItem takes CommandArgs as its first parameter. The bodies only branch on the command object, for example by checking whether command is a CommandId. The base in CMakeTargetItem, and the wider CommandHandlerBase, use the same signature. Because these are overrides, I cannot change the type in one class alone. The base virtual and every override have to change together, or the build fails with "no suitable method found to override."

I am switching the parameter type to the ICommandSource interface across the whole hierarchy. That covers CommandHandlerBase, CMakeTargetItem, the source, folder, partition and Mbed nodes, and the interface implementers such as CMakeFileItem and PartitionTableItem. The bodies stay as they are, and callers probably pass something that implements ICommandSource, which still needs a check. A compile of every project is the real test. Beyond that, one menu command per node type should still dispatch through the new parameter.